When a DXF file's style table has no style whose name matches the requested one, and no text style has been set yet, the text style stays null. Converting MTEXT then fails when it reads the font name. Such files should still convert, falling back to the default txt.shx style.

Today SetTextStyle behaves in two ways. An empty style list creates a new default Style with PrimaryFontFileName set to txt.shx. Otherwise it loops over the styles, takes the first one whose trimmed name matches ignoring case, and breaks. If nothing matches, textStyle keeps whatever it had before. On the first call that is null, and the doc comment itself says ProcessMtext then fails on the font name. So the cause is that the no-match path has no fallback for a style that was never set.

I want the smallest fix that keeps the existing order of preference. After the loop over a non-empty list, if textStyle is still null, I assign the same default txt.shx style that the empty-list branch uses. An earlier non-null style is deliberately kept, so behaviour on later calls does not change. I could make ProcessMtext guard against null instead, but fixing it at the point where the style is chosen means every consumer gets a valid style.

I also need to update the doc comment so it no longer describes the failure. Tests should cover four cases: a non-matching list on the first call gives txt.shx; a non-matching list after an earlier match keeps the earlier style; a matching name still wins; and an empty list is unchanged.